The editor demo job loses information in two places. The PromptedForPoint trace prints only the result status, not the picked point, so the event log can't be checked against what the user actually clicked. An out-of-range answer to "How many copies:" (outside 1 to 10) produces an error result that the demo prints and then carries on with. The demo should show the picked value in the trace and keep asking until it gets a usable copy count.

Right now the prompted handler writes "[PromptedForPoint: " plus e.Result.Status, so a run shows that a point was accepted but not which point. Adding e.Result.Value after the status costs nothing, and it lets the trace line up with the later printouts of point and corner. GetInteger is called once with LowerLimit 1, UpperLimit 10, a default of 2 and UseDefaultValue set. Whatever comes back is printed, and count.Value is probably used later, whether or not it is valid. If the editor answers an out-of-range entry with PromptStatus.Error, the job goes on with junk.

I'll wrap the call in a loop that repeats only while the status is Error, printing a short hint each time. I'm deliberately not looping on anything other than Error. Cancel, and probably None when the user just presses Enter to take the default, should still fall through, or the user could never get out of the prompt. That means the later code still has to cope with a non-OK count, which is worth a look. A test should feed 0 or 11 first and then a valid number, and check that the retry message appears and that the final Status and Value are the valid ones. It should also check that cancelling ends the loop on the first try.